The file trace logger writes lines that are hard to read. Its 12-hour timestamp has no AM/PM, so 01:00 and 13:00 look the same. It prints the source twice and shows no severity. Each line should carry an unambiguous 24-hour time, the severity, the calling type and the message. The logger should also accept a target path.

Today `FormatMessage` fills a seven-slot array. The timestamp uses "yyyyMMdd hh:mm:ss.fff", and the existing comment already says this gives a 12-hour clock with no AM/PM. Slots 2 and 4 both hold `entry.Source`, and the last slot holds `entry.Text`. The other loggers now read `Timestamp`, `Message`, `Severity` and `CallerType` from `LogEntry`, so `Source` and `Text` probably no longer fit that shape. The parameterless constructor chains to `this(string.Empty)`, so a string overload that stores the value in `_path` has to exist.

I'm keeping the concat-array layout and its single-space separators rather than switching to the base class's `String.Format` template. File lines stay compact that way, and the order becomes time, severity, caller type name, message. I'm using "HH", which matches the console trace helper. A test should format an entry at 13:05 and check that it reads "13", and check that the severity and `CallerType.Name` land in the right positions.